Three runtime components misbehave in ways the component tests need to catch. Asking the sound manager for an effect whose clip cannot be found logs "play sound … null" but still tries to play it. A tween's C# change handler never sees the final value: the Lua callback gets the end values on the last step, but the C# handler does not. Calling `playAnimaTion()` again on a running sprite animation does not cleanly replay the same frames. Each should behave predictably: skip missing sounds, report the exact end value, and restart the animation from a clean state.

In the sound manager, both effect paths look up the clip and log when it is null, but then fall through. One path calls `Play(clip, position)` and the other calls `audio.PlayOneShot(clip, volumeScale)` with a null clip. The log says the sound is missing, but execution keeps going. That probably ends in an exception or a bogus entry among the played clips. The fix is to return right after the log in both overloads. Then a missing effect is a logged no-op. In the test, I'll play `ctsound/none.mp3` through both overloads before the real hit sounds. The played sequence must still be exactly bg, hit, hit.

In the tween, the completion branch calls `callBack` with the three end values and the computed deltas, marks `isOver` and returns. The C# delegate `fo` is never invoked there. So a C# observer gets one fewer notification than the Lua side, and it never receives the end value. The old test recorded this directly: it expected `n - 1` changes, all strictly below 30. I want `fo` called with the same arguments as `callBack` just before `isOver` is set. I could restructure the update so both callbacks share one dispatch point. But the completion branch already mirrors the per-step branch, so adding the parallel call there is the smaller change. The tests should then require the change count to equal the Lua row count and the last change to be 30. Values must lie in (10, 30] and stay monotonic. For the second tween, the upper bound becomes inclusive at 20 and more than one change is required.

In `SpriteAnimation`, `playAnimaTion` loads frames named path plus a four-digit index into `textures`. It never clears the list first and does not stop any running coroutine. Calling it again appends a second copy of the frames, and any coroutine already running keeps going. The replay would then not be a clean 1, 2, 3 cycle. I'll have it call `stop()`, clear `textures`, load, and then start `AnimationUpdate` itself, storing the handle in `animationCoroutine`. I still need to check where the first playback is started today. If `Start` or another caller also starts the coroutine after calling `playAnimaTion`, two loops could run, so that call site needs a look. I also need to confirm that `stop()` stops `animationCoroutine` and tolerates it being null.

Separately, `AnimationUpdate` calls `Sprite.Create` on every frame tick, so a looping animation allocates new sprites forever. I'll cache sprites in a table keyed by the texture and reuse them. A cleared texture list reloads the same textures on replay, so the cache should still hit. If reloading returns new texture objects, the cache only grows by one set of frames per replay, not one sprite per tick.

For the animation test, I'll wrap the frame-width sampling loop in a local helper that runs 40 frames of 0.05 seconds. I'll assert 1, 2, 3, 1, 2, 3 once. Then I'll call `playAnimaTion()` and assert the same sequence again. The object with no frames must still end up with a null sprite.